AIUtils refers to the AI difficulty type through the nested Backend.Player.AIType path. The Backend player type is being consolidated under the BackendPlayer name used by other files, so AIUtils should refer to it that way and keep compiling with the rest of the codebase.

GetDifficulty reads the local team's AI setting from the game header's Players, keyed by the team's AccountId. IsDifficultyAtLeast compares that value with a threshold. Both are typed as Backend.Player.AIType. Other code already uses a BackendPlayer type directly: the new AIMatch and GameState reference it, and one file is dropping its "using BackendPlayer = Backend.Player" alias. That suggests BackendPlayer is now a type in its own right and not an alias. The nested Backend.Player path probably no longer resolves, so these two signatures need to name BackendPlayer.AIType.

The other choice would be to add the same using-alias at the top of AIUtils. That would repeat the indirection other files are removing, so I'll change the type names directly. Behaviour should stay the same as long as the enum values and their ordering carry over, because IsDifficultyAtLeast depends on the >= ordering. I still need to check that. Callers pass AIType values, so any call site that spells Backend.Player.AIType needs the same rename. A test should pin that a higher difficulty satisfies IsDifficultyAtLeast for a lower one and not the reverse.